Our LINQ to SQL data contexts take a raw connection string and hand it directly to DataContext. We want every string-based constructor to obtain its connection through one shared point. This covers both the settings default and a caller-supplied string. Connection setup is then consistent across DataClasses1SolidDB1DataContext and its sibling contexts.

Today DataClasses1SolidDB1DataContext has three constructors that deal in strings. The parameterless one passes Settings.Default.SOLIDDB1ConnectionString3 to the base class. The other two pass the caller's string. Each one calls base with a string and mappingSource, so DataContext builds its own connection from the text and we get no say in how it is made. I'll route each string through a shared helper, DataContextConnection.Create, and pass the IDbConnection it returns to the base constructor. I'd rather do this than edit connection strings in settings, because one factory covers both the default and the caller-supplied paths. The constructors that already take an IDbConnection stay as they are.

The same edit is needed in DataClassesSolidParamDataContext and DataClassesFenvaRoDataContext, and probably in other contexts that still need a look. OnCreated is still called. A test should check that each string constructor produces a context whose Connection came from the helper.

One thing to keep in mind: DataContext probably does not dispose a connection handed to it, so disposal and ownership of that connection need checking.